The admin host test only covers installing and uninstalling the Exact Online plugin. It says nothing about the update path, where the settings migration should run and missing locale resources should come back. A bigger gap is the trial: when the plugin is uninstalled and installed again, the trial start date is lost and the trial begins anew. A reinstall should keep the trial start it had before. It must not give an expired trial a fresh start. The host test needs to show all of this, from install through update, uninstall and reinstall.

Today the licence agent, TestDataPlugin, reads and writes the trial start through IExactOnlineStateService under TrialStartStateName. The plugin's uninstall clears its own data: the host test checks that ExactLog is dropped and that no setting starting with "exactonlinesettings." remains. Plugin state is probably cleared along with it, so after a reinstall the agent finds no trial start and records today's date.

I plan to keep the trial start in a setting under its own name, outside the "exactonlinesettings." prefix, so uninstall leaves it in place. If that setting is empty, the agent falls back to the old state value and copies it across, so installs that kept the date in state don't lose it. Another option would be to stop uninstall from clearing state. That would leave other plugin data behind, though, and a separate setting limits the change to this one value. ServiceLayerTests wrote the expired date through the state service, so it has to write the new setting instead.

In the admin test I'll rename the method and extend it. For the update step, I set the stored settings Version to 100, delete the plugin's locale resources, and set the descriptor version to "1.02" before calling UpdateAsync. Then I expect Version to be 101, the "Plugins.ZENDATRA.ExactOnline" resource to read "Exact Online" again, and GetInstalledVersion to report "1.02". The migration step from 100 to 101 and the resource restore live in the plugin's update code, and I still need to check that they behave as the test expects.

For the reinstall step, I first assert that the status is Unregistered. Then I set the trial start to 61 days ago, uninstall, install again, and expect TrialExpired. One edge case matters here: the agent caches the trial start in _trialStartUtc. The final check therefore resolves TestDataPlugin from a new scope, so it reads the stored value and not the instance that was already in use.